Many model classes build their data-fetch SQL by pasting the current session ID straight into the statement text. That only works while session IDs are plain numbers. A session ID that is text, such as a GUID-style or alphanumeric token, produces malformed SQL, and the ALL, by-ID, previous and next lookups fail. The session ID should always reach the stored procedures and WHERE clauses as a proper string literal, while a genuinely missing value still reads as NULL. This applies to every model that embeds it, so sessions work whatever format their IDs take.

In this model, the ALL query and the four single-record queries each call `SysDataSP` as a table-valued function. They pass the user entry ID, the session ID, the search value, and either paging numbers or an `EntryID` filter. The session ID comes from `MyCode.Utils.GetSessionValue(Sessions.SessionID, "-1")` and is interpolated bare, with no quotes around it. The previous and next queries pick a neighbouring `EntryID` from `tbVesselCrewCertificationAttachment`. All five share the same argument prefix, so all five have the same defect.

The cause is that the code treats the session ID as if it were numeric. When the stored value is anything other than digits, SQL reads it as an identifier or as broken syntax. The user entry ID is also passed bare, but only the session ID is in scope here, so I leave that argument alone.

I want to wrap the value in a helper that adds single quotes unless the value is null, `MyCode.Utils.SingleQuotesExceptNull`. I use it in every model that embeds the session ID. That covers the EXEC-style builders with named parameters such as `@SessionID`, `@p_SessionID`, `@p1` and `@sysSessionID`. It also covers the positional EXEC calls, the hand-built WHERE clause comparing `PrjMda.SessionID`, and this table-function style. Switching everything to parameterized commands would be the more thorough route, but the whole layer returns SQL strings. That refactor would change every caller. A helper keeps each edit to one expression and keeps the output shape the same. I would rather not hand-concatenate quote characters at each call site. One helper keeps the null handling consistent. How it treats quotes embedded in the value still needs a look.

On edge cases, the fallback defaults now arrive quoted, so "-1", "0" and "1" become string literals. That only works if the procedure or function parameter accepts them. A numeric literal string converts implicitly to int, but real non-numeric IDs will not, so the parameter types on the database side probably need to become character types. I still need to check that. In the models whose default is the empty string, the old output left `@SessionID =` with nothing after it. It now gets an empty quoted string, which is at least valid syntax. One builder appends `&EntryID_1=`-style fragments after `SysDataSP`, which looks more like a query string than SQL. Quoting the session ID there may behave differently, and I need to look at how that string is consumed.

Tests should build each query with a stubbed session holding an alphanumeric session ID. They should assert that the ID appears wrapped in single quotes in the second argument of all five queries in this model, and that the paging and `EntryID` portions stay as before. A missing session should give the quoted default. A case where the helper receives null should give an unquoted NULL. Running the generated statements against the database would confirm the procedure signatures accept the quoted value.